Some local variable names in the gameplay operation code make it hard to follow. The flag in `ProcessOperations` is misspelled as `seccess` and doesn't say what it tracks. Two helpers, `GetOperationsIDs` and `RemoveFinishedOperations`, each use a generic `tmpList` whose purpose only shows by tracing the loop. I want names that say what each variable holds, so the selection and removal logic reads correctly at a glance. Behaviour must stay exactly the same.

In `ProcessOperations`, the misspelled `seccess` flag starts false. It becomes true only when an operation's event is `ClickWithInventoryObject` and its `HoldingInventoryObject` is the selected inventory object, just before that operation's action is invoked. Later, if `this` is not null and the flag is still false, the object (cast as `InventoryObject`) becomes the selected one. So the flag really records whether the held item was used on this object. "Success" is vague about what succeeded, and the typo makes it worse. I'll call it `itemUsed`, which matches what sets it and what reads it.

In `GetOperationsIDs`, `tmpList` simply gathers each operation's `GameAction.ID.ID` and returns it, so `operationIds` fits. In `RemoveFinishedOperations`, `tmpList` collects the operations whose ID is not in the passed `IDs` list, and then the while loop takes each one out of `operationsList`. Those are the operations to drop, so `operationsToRemove` says exactly that. That is worth stating plainly, because the method's own name and parameter could lead a reader to think the IDs are the ones to remove. The inverted condition is how the method behaves today, and I am not touching it.

All three are locals, so no signatures, callers or serialized data change. The conditions, loop bounds and ordering stay exactly as they are. I'm only renaming, not restructuring, for example by replacing the removal loop with `RemoveAll`, so the change stays trivially reviewable as behaviour-preserving. Any existing tests should pass unchanged. Useful tests would check three things. The object becomes selected when no matching inventory operation fires, and stays unselected when one does. `GetOperationsIDs` returns IDs in list order. `RemoveFinishedOperations` keeps only the operations whose IDs are in the argument.